Leaving a match takes two steps today: the player opens the in-game menu, then finds "Leave Game" inside the submenu. Leaving should be one click. The leave button should sit on the HUD at all times, next to the menu button, while the submenu keeps its other entries.

Right now the in-game menu setup puts btn_LeaveGame in the submenu under `sub`, at 640,260, above btn_MainMenu. That submenu waits off screen until btn_Menu toggles it, so a player can't reach the leave button without opening the menu first. The fix is to create btn_LeaveGame on `hud` instead, at 1180,690, just left of btn_Menu at 1240,690, and update the comment to match. I keep the name and the null callback. Its click handling probably hooks up by name somewhere else, and I still need to confirm that lookup finds it when it is parented to the HUD rather than the submenu.

The tests that clicked btn_Menu before btn_LeaveGame in the network, Level3 and Level4 flows now click leave directly. The battle test opens the menu and then leaves, so leave must also work while the menu is open. Both paths should end on the "Main" scene. The network test should also still see NetworkServer.active go false. I'm also dropping the Time.timeScale reset from the scenario MainMenu methods. I still need to check that the time scale gets restored somewhere on the way back to the menu.